The donor search form filters the grid as the user types into the "insegna" and "via" boxes. Characters that DataView row filters treat as wildcards or bracket syntax, such as `*`, `%`, `[` and `]`, are not taken literally. Typing something like "CO*P" either matches names it should not or breaks the filter expression outright. These characters should be matched as plain text, so that typing them simply narrows the list to donors whose sign or street actually contains them.

Today both `textBox_via_TextChanged` and `textBox_insegna_TextChanged` build the same RowFilter: `insegna LIKE '%…%' and via LIKE '%…%'`. Each value has only its single quotes doubled. That stops a quote from ending the string literal, but the DataView LIKE syntax gives special meaning to `*` and `%` as wildcards, and to `[` and `]` as bracket quoting. A user typing `*` in the middle of a term makes the LIKE pattern invalid, because wildcards are only allowed at the start or end. A stray bracket can make the expression invalid.

DataView expressions don't offer an escape character for LIKE. The documented way to take these characters literally is to wrap each one in brackets. So before doubling quotes, I run each textbox value through a regex that matches any of `[`, `]`, `*` and `%` and replaces it with `[$0]`. A single regex replace is simpler than chained string replaces and avoids a trap: bracketing `[` first and then `]` would re-escape the brackets just inserted. The order matters too. Bracketing first and then doubling quotes is fine, because quotes aren't in the bracketed set. Both handlers hold the same duplicated expression, and I keep them in sync. Pulling it into a shared helper would be tidier, but I'll keep the change minimal. Using Regex needs the `System.Text.RegularExpressions` import.

The existing test drives the form through the textboxes. I'll add a case where "insegna" is set to "CO*P" while "via" is "PO". The grid must come back empty without an exception. That pins down that `*` is no longer treated as a wildcard.